Many client scripts carry `using` directives for namespaces they no longer reference, for example Effect, DataSignal, ThreadAync, Protocol, Storys, StaticData and StoryLogic in this file. The clutter hides real dependencies and produces IDE and compiler noise. Unused imports should go without any change in behaviour.

This file's header still imports a set of namespaces that the body no longer seems to use: PrideLor.Client.Logic.Effect, Common.DataSignal, Common.ThreadAync, Network.Protocol, Storys, Data.StaticData and StoryLogic. Imports like these tend to pile up as features move. They make it look as if the file depends on those modules when it probably does not, and they trigger unused-using warnings. I'm dropping only those lines. The imports the file still needs stay as they are: Network, Network.Item, Logic.Amusement, Logic.Prefab, Loader, Data.Item, System.Collections.Generic and Data.Tips.

The same cleanup is going into many other scripts, such as CommonValueListener, MainLogic and PlayerGuideStyle, so it is one sweep and not a per-file refactor. The risk is an extension method or a type that resolves only through a removed namespace. Because of that, the check is a full compile of the Unity project with no new errors. There is no runtime behaviour to test.